When a whole NLog configuration with both a targets block and a rules block is passed to the rule parser, the rules it returns have no targets attached, even when they name the target in writeTo. Rules parsed from a full configuration should come back with the targets they reference, so they actually write somewhere.

The parser in NLogConfigParser takes a whole configuration, an nlog root, a rules block or a single logger element. It copies the rules into a document it builds with CreateRulesDocument and writes that out to a temp file from Path.GetTempFileName. Any targets element in the input is dropped along the way. NLog resolves writeTo by target name, so a rule with writeTo='m' probably finds no target called m and ends up with an empty Targets list. My fix is to carry every targets descendant of the input across with the rules, placed ahead of the rules document. I'd rather not resolve names by hand or build target objects myself, because NLog already matches names once the definitions sit in the same document.

Inputs that hold only rules or a single logger have no targets descendants, so nothing extra is carried and they should behave as they do now. The test calls ParseRules by reflection on a whole nlog document with one Memory target named m and one logger writing to it. It asserts exactly one rule with exactly one target, and that target's name is "m".